When a scene unloads, the input controller can be destroyed before the UI interaction component. When that happens, the pause and close-menu handlers stay subscribed, so pressing TogglePauseScreen afterwards still calls into destroyed menus and logs warnings. After teardown, the menus should stop responding to input and log nothing.

Right now OnDestroy removes OnTogglePauseScreen and OnCloseMenus through DynamicInputController.InputController, but only when that instance isn't null. During a scene unload the controller may already be gone, so the guard skips the cleanup. Rewired, though, outlives the scene and keeps the delegates registered on the player. A later press then reaches handlers whose objects are destroyed. Adding a fallback inside the controller wouldn't help, since the controller itself is what's missing. Instead I'll go straight to ReInput.players.GetPlayer(0) and call RemoveInputEventDelegate for each handler. That works no matter which object dies first. It assumes the handlers were registered on player 0 and that ReInput is still available in OnDestroy; that probably holds, but it needs a check.

The test should build the menu scene and destroy the input controller, the UI object and the pause screen. After a frame it presses TogglePauseScreen and asserts that no warnings were logged.